The payment reading forms (frmAutoRead, frmSpectra) and the invoice and reminder printing in modFaktura refer to field-format names and print-profile names that our two UI enums do not have. So the forms cannot use them. They need to resolve to the formats and printer profiles we already support:
- General formatting for the field types.
- Standard for plain reports.
- Invoice, Receipt or GatheredInvoice for bills, receipts and the Swedish collective invoice.
- Preview first for the part invoice the user asks for.

Invoices and reminders must print on the right printer without changing existing behaviour.

The first enum already collects other forms' field-type names as aliases of existing members, for example NumberT = Number and TextWithoutNumber = General. The print-profile enum does the same with OpusReportPreview = PrintPreview and AVTALE_TIMEBEHANDLER = Laser. The payment reading and invoice code passes further names that neither enum defines: UndefinedNegativ and NVarChar for fields, and reportFios, BillPrinterStandardA4/A5, Samlingsrakning, SPurringReport, PurrePrint, IsPayBill, Prompt, ReReport, Setup, GENERAL and a few more for printing. I will follow the same pattern and add each one as an alias of the member whose behaviour it should have.

I will not give these names values of their own. Anything that switches on these enums would then meet values it does not handle and fall through to defaults, so printer selection would quietly go wrong. The mapping follows what each print does. Invoices, part invoices, reminders and Iceland's pay slip go to Invoice. Receipts go to Receipt. The collective invoice goes to GatheredInvoice. The prompted part invoice previews first, so it maps to PrintPreview, which is the PromptUserOrPreview behaviour. The re-report, setup sheet, patient sheet and rptAutoRead are plain reports, so they map to Standard. One caveat: aliases share a numeric value, so ToString or Enum.GetName may return a different name. Any code that persists or compares these enums by name needs a look.

Elsewhere, AutoReadEnum, InvoicePaymentLogStatusType, the OPUSKunde minor type and the auto-reader settings enums get filled in alongside this. A test should assert that each new alias equals its intended target, for example Prompt == PrintPreview and Samlingsrakning == GatheredInvoice. It should also check that no existing member's value has shifted.